In the 3D stereonet view, one recompute changes several things at once: the entity list, individual entities and the pole appearance. Every one of those notifications makes the view rebuild its whole scene on the spot, contour textures included, so a single recompute rebuilds the scene many times in a row. Updates feel slow and the view does work only to throw it away. After a burst of changes the view should rebuild the scene once and show the final state. Load, unload and the background colour should behave as they do now.

Right now the view subscribes Refill directly to the pole entity's AppearanceInvalidated event and calls it from OnEntityChanged and OnEntitiesChanged. Refill tears down the added entities and builds them again, contour textures included. The collection handler also re-watches entities first. A recompute that changes N entities plus the list plus the pole appearance therefore runs Refill once for each notification, all synchronously inside the recompute. Every pass but the last is wasted, and the contour textures are probably the expensive part.

I want to coalesce these. I'll add a refillPending flag and a RefillLater method. The first call sets the flag and queues Refill on the Dispatcher with BeginInvoke at DispatcherPriority.Render. Later calls return early while the flag is set. The queued action clears the flag before it calls Refill, so any change raised during or after that Refill schedules another pass and is not lost. Render priority runs the work after the recompute's synchronous code finishes but before the frame is drawn, so the user should not see a stale frame. I'd rather do this than debounce with a timer, which adds latency and a timer to manage, and than ask the view model for begin/end batch notifications, which would mean changing other code. The three change handlers switch to RefillLater, and the AppearanceInvalidated subscribe and unsubscribe must both use RefillLater so the pair still match.

Edge cases. A refill can still be queued when the view unloads or the view model changes. It then runs Refill against whatever vm is current, so I need to check that Refill copes with being called after unload, when the control's GL resources have been released. The load path and any view-model property handlers that call Refill directly stay synchronous, and I'll leave them that way. Watch() still runs right away in OnEntitiesChanged, so new entities are subscribed before the deferred refill reads them.

A test should raise several entity property changes and a collection change in one dispatcher turn and check that Refill runs exactly once after the dispatcher is pumped. It should also check that a change raised after that refill schedules a new one.